TokenRunSpace exposes several cryptic short aliases, among them aO, A(ScheduledItem), a(ScheduledItem), aR, aM, ao, aT, at, aU, C and c. Each one only forwards to a descriptively named member that already exists. Callers across the codebase mix the short and long forms, so interrupt handling, ride pickup and step cleanup code is hard to read and hard to search. The short aliases should go away, and every caller should use the descriptive names. Behaviour must not change.

Today TokenRunSpace keeps one-line aliases that simply forward. aO returns GetProcessFlow(), A and a call AddScheduledItem and RemoveScheduledItem, aR calls IsActive, aT calls Reset, and at, aU, C and c reach the previous/next links. In the interrupt code of this file, OnDelayElapsed and the interruption path call ProcessElement.aO() and token.aO().IsRoot(). They call token.a(...) to drop the interrupted scheduled item and ProcessElement.A(Candidate) to re-add it. The logic is fine. The names just hide what happens: whether the token is active or its process flow is root decides whether DueTime is a remaining delay or an absolute time.

I am going to delete the aliases outright and rewrite the call sites, not mark them obsolete. Each alias is a pure forwarder, so the swap is mechanical and semantics stay identical. Keeping two names for one member is exactly the confusion I am removing. TokenRunSpace still has other alternate names, such as AttachScheduledItem, DetachScheduledItem, SetPendingItem and the csu/dxS properties. I leave those alone for now, though they probably deserve the same treatment later. Once the aliases are gone, the comment near GetNextToken that mentions at, aU, C and c needs to name GetPreviousLink, GetNextLink, SetPreviousToken and SetNextToken instead.

Because the aliases are removed, every caller in the project has to be updated, or the build breaks. That includes the interrupt step's trace and token creation, ride pickup visit disposal, facility reporting, pooled step cleanup, the add-in registry and value providers. The compiler will find any I miss. Some of the aliases are internal (aT, at, aU, C, c), and their remaining uses still need a search. Tests should pin down that interrupt behaviour is unchanged. With EndProcess the token is disposed. With ResumeDelay the saved remaining delay is kept, and other non-ending actions restart with zero. For active or root tokens DueTime is treated as a remaining delay.